The Secret Sea activity exchange has no test. A regression could stop players claiming rewards they can afford, or let unaffordable rewards look claimable. I want coverage that unaffordable rewards are marked as not claimable, and that claiming an affordable one updates points and confirms success.

The other tests in A13Tests drive a scripted GameRun from GameRun.Login, then check the text dumped by "show" and the server log. I follow that pattern here. The script opens the activity via m_s_activity and enters the first ActivityItem(Clone). It shows the panel, clicks m_btn_exchange, and shows again. This needs a server fixture set up for the sea activity, which probably still needs to be written. It should report a server-wide top score of 9000 and hold at least one reward the player can afford and one the player cannot.

The test pins down four things. First, the unaffordable 魔晶100 entry is rendered with the red "无法领取" and the "积分不足" reason. Second, the exchange actually sends request 655 with argument 2, checked by the log line prefix. Third, in the part after the final "show" (taken with the After helper), m_txt_jifen reads 200 and the success text appears. Fourth, the claimed 金币5000 reward is no longer listed, so the assertions cannot pass on the screen from before the exchange.